Several event-forwarding handlers in the driver loader wrapper have meaningless parameter names such as arg1, arg2, arg3 and obj. A reader of the message prompt, measure-data and run-status handlers cannot tell what each argument carries. Give these parameters descriptive names without changing any behaviour, so the forwarding code reads clearly and is easier to maintain.

Today driverLoader_NeedMessageShow takes (arg1, arg2, arg3) and passes them straight to NeedMessageShow. If no client handles the event, it returns DialogResult.No. driverLoader_MeasureDataChanged and driverLoader_RunStatusChanged each take an obj and re-raise MeasureDataChanged or RunStatusChanged when a subscriber exists. The names carry no meaning, and the types already tell me the roles: a string message, MessageBoxButtons buttons, a MessageBoxIcon icon, a BioRadCfx96MeasureData measureData, and a BioRadCfx96ExperimentStatusData statusData.

This is a rename of private method parameters and one local variable only. Signatures keep their types and order, so delegate subscriptions still bind and callers are unaffected. The null checks and the DialogResult.No fallback stay as they are. I also want to clean the same kind of names elsewhere in the loader: the obj in CurrentExperimentWatcherOnNeedLog becomes message, and stream1, which actually holds the resource text, becomes text. No new tests are needed. The existing behaviour is what matters: an unhandled prompt still yields No, and handlers forward their argument unchanged.